The light-retry test in the VisionCommon tests names its test sub-sequence `s`. In a dense run of step-mode and ratio-mode assertions, a one-letter name makes it hard to see what object each call runs on. The wanted outcome is a descriptive name that says the object is the sub-sequence under test. This is part of a wider readability cleanup of the test suite. Test behaviour and the expected values must not change.

`LightRetryValuesInStepAndRatioModes` builds a `TestSubSeq` and holds it in a local called `s`. It then calls `IsStepMode`, `Step` and `Ratio` on it many times: 110 for one-way step, then 90, 110 and 0 for swing step, then 120 for one-way ratio, and 40 and 0 for swing ratio. The test mixes a `step` and a `ratio` parameter object with the sub-sequence, so a bare `s` sits close to the other names and is easy to misread. Renaming it to `subSeq` matches the type and keeps each line short.

I'm doing this alongside similar cleanups in other test files. Those include `At` becoming `FirstPosition`, the `Run` field on `ColorFinder` becoming `RunParam` so it no longer reads like a method, and literals being swapped for named constants. I'm keeping the change to a rename only. I could also rename `step` and `ratio` or split the test into separate step and ratio tests, but those names already say what they hold, and splitting would widen the change beyond readability.

Nothing else depends on this local, so no other file needs touching for it. The checks to keep intact are every expected value and argument, the `9` precision on the swing-ratio 40 assertion, and the fact that `step` and `ratio` are changed in place between assertions. The test passing unchanged afterward is the proof.